The fixed T-ratio values for minimum and maximum attenuation in the CT ratio configuration form go through the numeric controls as plain numbers. They should be filled and read the same way the form handles other T-ratio values, so the fixed values keep their T-ratio meaning between device configuration and display.

At present the fill routine loads MinAttenuationFixedValue and MaxAttenuationFixedValue into FixedMinAttnTRatioValueNumericUpDown and FixedTRatioValueNumericUpDown with FormUtil.SetNumericUpDown. That puts the raw number straight into the control. On the write side, the min fixed value is read back as the control's Value cast to double. These fields are T-ratio quantities, and the numeric controls already have SetTempValue and GetTempValue, which take a Source argument. Bypassing those calls probably skips whatever handling they do for a T-ratio source, so what the user sees or enters may not match what the device expects.

I am switching both fills to SetTempValue with Source.TRatio. The write path for the min fixed value changes to GetTempValue(Source.TRatio) so reading and writing stay symmetric. The write path for the max fixed value still needs a look to see whether it needs the same treatment.

A test should load a configuration, apply it unchanged, and check that both fixed values come back identical.